After an Excel import in the user management form, the pager's grid is re-bound from whatever thread runs the import rather than from the UI thread. Cross-thread binding on a WinForms control is fragile and can throw or corrupt the grid. The refresh after import should happen on the UI thread.

Today `ExcelExportIn` calls `MicrosoftExcelExportIn` directly. When the import runs off the UI thread, that method's refresh of the pager's `bindingSource` happens on a worker thread. I wrap the call in `this.Invoke(new InvokeHandler(MicrosoftExcelExportIn))` so the import and its re-binding run on the form's thread. Moving only the binding step would be narrower. But the import also shows messages and touches controls, so marshalling the whole method is simpler and keeps it in one place. The cost is that the UI is blocked during the import. I still need to check that nothing in `MicrosoftExcelExportIn` waits on a worker that needs the UI thread, or it could deadlock.

In the existing import test I hook `DataSourceChanged` on `pager1`'s `bindingSource` and record the managed thread id each time it fires. After `ImportExcel`, every recorded id must equal the test's own thread. The existing checks on the message and rows stay as they are.